Saving and loading high scores open the "InevitableOutcome" storage container each time but never release it. On XNA-style storage, a container left open can block later opens or keep data from committing, so repeated saves or loads can fail or lose scores. Each save and load should release the container when it finishes, whether or not it succeeds.

Both the load and the save paths call StorageDevice.OpenContainer("InevitableOutcome") inside a try block and hold the result in a local declared there. The finally block closes the FileStream, but the container is never disposed. Because the local lives inside the try, the finally cannot even see it. With XNA storage, an undisposed container probably keeps its handle open and may hold back writes until it is disposed, so a second save or load can misbehave.

I will declare the container next to fileStream as null before the try, assign it inside, and in the finally dispose it after closing the stream, with a null check. That check covers the case where OpenContainer throws, which is the first statement in the try. I am not using a using block, because it would be inconsistent with the existing try/finally that closes the stream by hand, and it would also scope the container differently. A test should run save then load more than once in a row and check that each call succeeds and reads back the scores it saved.